In the resx code generator, the local that holds the emitted method body for formatted resource strings is named `s1` and declared with an explicit `string` type. The name says nothing about its contents. The generated output must stay byte-for-byte identical, and the variable should read clearly so the emitter is easier to maintain.

The emitter builds one verbatim interpolated string. It looks up the format via ResourceManager.GetString with resourceCulture, throws NullReferenceException if the lookup returns null, builds an arguments dictionary from GenerateDictionaryArguments, runs StringFormatUtils.ReplaceNamedArgumentsByDigits, and opens a string.Format call. That text goes into `string s1` and is passed straight to streamWriter.Write. The only problem is the name: `s1` hints at a sibling `s2` and hides that this is the generated code fragment. I'm renaming it to `code` and using `var`, since the right-hand side is clearly a string.

I'm leaving the template itself alone, because the escaped braces and doubled quotes are easy to break. The foreach that follows, which writes each argument, needs no change either. No other code refers to this local, so nothing else has to change. A test should compare generated output for a resource with named placeholders before and after the change and confirm it is identical.